Two places in the app startup/resume code fetch the current page's view model through a cast with an extra, pointless set of parentheses around the whole expression. This is noisy and draws style warnings. The wanted outcome is cleaner code with identical behaviour.

In the namespace ActionCenter, two code paths pull an ActionItemsViewModel out of the CurrentPage.BindingContext of MainPage, after casting MainPage to MainNavigationPage. The first one awaits LoadData, and the second calls LoadData without awaiting it. Both wrap the full cast expression in an extra pair of parentheses. The casts already bind tightly enough, so those outer parentheses do nothing and only clutter the line, which analyzers tend to flag as redundant. I'll drop only the outermost pair. The inner parentheses around the MainNavigationPage cast have to stay, because member access must apply to the cast result.

Behaviour doesn't change. Both expressions still throw the same InvalidCastException or NullReferenceException when the page or binding context isn't what's expected, and the surrounding try blocks still catch them. Whether the second call should be awaited is a separate question, and I'm leaving it as it is. No other files get the same cleanup. No new test is needed beyond the build passing.